The views still depend on the old WPF Toolkit DataGrid from Microsoft.Windows.Controls, while the grids are now built on the framework's built-in DataGrid. Those references need to go so the views compile against one DataGrid and the toolkit dependency can be dropped.

This code-behind imports Microsoft.Windows.Controls. It then walks uiDataGrid.Columns, typed as Microsoft.Windows.Controls.DataGridColumn, and copies the view's DataContext onto each column, because columns do not sit in the visual tree and cannot reach the view model by themselves. Once the grid moves to the built-in control, the toolkit's column type no longer matches what the Columns collection holds. Leaving the using directive in place would also make DataGridColumn ambiguous.

I drop the using and write plain DataGridColumn in the loop, so the name resolves through the existing usings. Probably that means System.Windows.Controls or the TorritixDataGrid namespace, and that still needs a look. The loop itself does not change, and other views get the same treatment. A test should check that column bindings still reach the view model after the DataContext is set.